Several small things go wrong when the app syncs and shows lessons. Scores stored as fractions sometimes come out one point too low: "0.57" shows as 56 instead of 57. In decoded text, &quot; turns into a space instead of a quotation mark. Ordinary numbers such as "8210" are replaced by a dash, while the real Unicode dash characters stay as they are. A lesson install aborted because an update is in progress can crash when no install handler is attached. The download thread counter can also get out of step. Scores and text should display correctly, and these paths should not fail.

The score conversion appears in four places in this file, and the same conversion is used in other files. It parses the stored fraction with the invariant culture, multiplies by 100 and casts to int. The cast truncates. The trouble is binary floating point: 0.57 * 100 comes out as 56.99999…, so truncation gives 56. Truncation is intended behaviour, since "0.857" should still give 85. So I round the product to 9 decimal places first and keep the cast. That removes the representation error and leaves real fractional parts alone. Switching to plain Math.Round to an integer would turn 85.7 into 86 and break the documented truncation. The change has to be identical in every copy. The results page comment says the label has to match the bar, so a copy left unchanged would show two different numbers.

In the entity decoder, &quot; maps to a space, which silently drops quotes from titles and text. It should map to a double quote. The dash loop runs tt from 8208 while tt < 8213. It calls Replace(tt.ToString(), "-"), so it replaces the decimal digit strings "8208" through "8212" wherever they appear in the text. That is clearly not the intent. Casting tt to char targets U+2010 through U+2014, the hyphen and dash characters, which is what the loop is meant to normalise.

In the lesson download code, the block before the item download ends has no else branch, so downloadCourseItemThreads never comes back down for items that skip it. The counter is probably incremented before the branch and decremented only when a download thread finishes. Anything waiting for it to reach zero would then hang. Decrementing in the else branch keeps it balanced. I still need to confirm that the increment always happens before this point. In the install path, when IsLessonInUpdate is true, installhandler is dereferenced directly. Callers that install without a handler would crash there, so the two calls should become null-conditional. I should also check other uses of installhandler in that method.

Tests should pin down "0.57" → 57, "0.875" → 87, "0.857" → 85, and empty or garbage → 0. For the decoder, &quot; should become a quote, U+2010 to U+2014 should become "-", and a literal "8210" should stay unchanged. An install attempt during an update with a null handler should return without throwing.